The image callback and the trigger-mode switching code cast values to the type they probably already have: the frame buffer pointer is cast to IntPtr, and the camera index is cast to int when passed to SetTiggerMode, SetTriggerActivation and SetAcquisitionMode. These casts add noise, likely draw "redundant cast" hints from the compiler or IDE, and make readers wonder whether a real conversion is happening. Please tidy these calls so that they pass their values as they are. Camera behaviour, trigger handling and failure rollback must stay exactly the same.

In ImageCallBack, each frame is wrapped as an Image<Gray, byte> using the frame's width, height and a stride equal to the width. The wrapper is built on the driver buffer pData, cast with (IntPtr), and then cloned into listCamera[Index].mat so the next frame can reuse the buffer. In the trigger-mode method, index goes straight to SetGrabbing and Class_Par.m_ListPar[index]. It is cast to int only when it is handed to the Instance setters for trigger mode, activation edge and acquisition mode. Since the same variable indexes the list and goes to SetGrabbing without a cast, it is probably already an int. pData is probably declared as IntPtr in the callback signature. If so, both casts do nothing.

I want to remove the casts and leave the surrounding logic alone. That covers the order of calls, the early returns that call SetGrabbing(index, true) when a setter fails, and the point where the cached mV_CAM_TRIGGER_MODE is updated only after the camera accepts the mode. I'm not adding helper overloads or changing the setter signatures to take other types. That would widen a purely cosmetic change into an API change.

The risk is in the types, so I'll check the declarations before editing. If pData turns out to be a byte* or some other pointer type, dropping the cast would either fail to compile or pick a different Image constructor. The constructor takes width, height, stride and a data pointer, and the width also serves as the stride. If index is a uint, short or enum, removing (int) could fail or select another overload of SetTiggerMode, SetTriggerActivation or SetAcquisitionMode, if any exist. I still need to check whether those methods have overloads. The casts on TriggerActivation and on nWidth and nHeight are genuine conversions, so they stay.

No other code needs to change. The project should build cleanly with no new warnings. A check on real hardware, or with a mock of Instance, should confirm several things. Toggling trigger on and off still ends in the same camera mode and the same cached parameter. A failing setter still restores grabbing and returns false. Frames still come out with the expected dimensions and pixel contents.